The family-details page code is hard to follow because most of its locals and some fields have meaningless names like p5, p6, p7, abc, response5, userDetails5, fn, moadd and postItems1. It also checks the answer from the confirmation dialog by comparing its text to "True". Anyone fixing bugs on this page has to work out what each name holds before they can change anything. Please give these values names that say what they hold, so the page is easier to maintain. The page's behaviour, the saved record and the server calls must stay exactly as they are.

The page loads a family record from SQLite and, when the ISCONFIRM row has value 1, hides the save button. The save handler reads every Entry into a local, writes "NULL" or "0" back into empty fields, and turns the three pickers into strings. Each picker gives its selected index, or its Title if nothing is picked. It then updates the famly11 row and sends a PUT whose URL is built from PathSegment pieces. If the reply text equals "\"Updated Successfully\"", it shows a dialog. A second method does a similar PUT from stored userDetails, and a loader fills GetFamilies from a GET. Along the way the values get names like fn, fadd, nofdep, iwhouse, eletbillam, p5, p6, p7, abc, response5, a and postItems1. Almost none of these say what they are.

The problem is readability, not behaviour. The picker results go into F_Occupation, M_Occupation and House_Own and into three spots in the URL. With names like p5, p6 and p7, you have to trace each one back to its picker to confirm the URL order is right. I'll rename them to fatherOccupation, motherOccupation and houseOwn. The Entry locals get a "typed" prefix plus the field they come from, such as typedFatherName and typedMonthlyRent, so it is clear they hold the raw text before any default is written back. userDetails5 becomes confirmation, abc becomes emptyJson because it holds the serialized empty ExpandoObject, response5 becomes replyText, and postItems1 becomes familyRecords.

The dialog result needs more than a rename. DisplayAlert with accept and cancel labels returns a bool, so a.ToString() == "True" is just a string round-trip of that bool. Testing the value directly, as accepted, does the same thing and reads correctly. I'll change it in both places it appears, the success branch and the catch block. I won't add a helper for the repeated empty-or-null checks. That would change the structure, and every condition should stay exactly as it is so this pass only renames.

The risky part is scope. p5, p6 and p7 are public fields next to p1, p2, p3 and the int fields B, A, C and so on. Because they are public, I need to search the project for any other use of them, including the page's XAML, before renaming. If something else uses them, it has to change too or it will fail to compile. p1 to p3 and the int fields are also part of the same field declarations, and I still need to check where they are used before deciding what to do with them. For the locals, each name has to be unique within its scope. emptyJson, replyText and response appear in two separate methods, and accepted appears once inside the try and once in the catch. Those are separate blocks, so the same name is fine in each.

I also have to keep the foreach variable named GetFamily. It shadows the type name but already compiles, and renaming it would touch many more lines of the loader that copy fields into the entries. The confirmation check stays a comparison of value to 1, and the URL keeps exactly the same segments in the same order. Only the variable names in it change.

Testing should lock in behaviour, not names. Saving with empty entries should still store "NULL" for text fields and "0" for numeric ones. An unselected picker should still send its Title, and a selected one its index. The PUT URL should come out byte-for-byte the same as before for the same input. Tapping OK on the dialog should still remove the page and tapping CANCEL should not, on both the success path and the exception path. A build of the whole solution will show whether anything outside this page referred to the renamed public fields.